When ShowPrefab instantiates a prefab under Parent and then invokes the Lua callback, the callback receives the source prefab, not the newly created instance. Lua code needs the spawned object so it can work on what is actually displayed.

ShowPrefab creates `child` from `go` with GameObject.Instantiate and parents it under Parent with SetParent(Parent, false). It then calls Interfunc with the Lua table as self and `go`, the prefab asset itself. Any Lua code that stores or edits what it receives is touching the template, not the visible copy. At best that has no visible effect. At worst it changes the prefab, which later instantiations then pick up. The intent is clearly to hand over the instance, so the fix is to pass `child` to Interfunc.Call. The doc comment, which currently describes passing the source prefab, needs to say the new instance instead.

The null check on Interfunc stays as it is. Lua callers that relied on receiving the prefab, for example comparing it by identity, probably need a look. A test should call ShowPrefab with a callback and assert that the object it receives is the instance whose parent is Parent, not `go`.